The status-reporting code in TweakEngine uses local names that make it hard to follow. The result of checking whether a tweak applies to this system is called `point`. The list of change specs returned by `DescribeChangesAsync` is called `spec`, singular, even though its count is taken and it is iterated. Elsewhere in the engine, an action's applicability result is called `seen`. Anyone reading these paths has to stop and work out what each variable holds. The names should say what the values are, and should match across the engine. Behaviour must stay exactly the same.

The status method first builds a context and a note, then stores the result of `Applicable(tweak, system)` in a variable named `point`. That variable has four uses. It is negated twice: once to pick the block reason, and once to decide whether the tweak is supported. Its `Reason` goes into the "No longer recommended on this PC" message when journal entries are still outstanding. The same `Reason` goes into `TweakStatus.NotSupported` otherwise. Further down, the list from `DescribeChangesAsync` is held in `spec`. The code takes its `Count` and runs `spec.Count(s => ...)` over it. That reads as if it were one spec, and `s` looks like an element of a single spec. In the action path, `action.IsApplicable(system)` is stored in `seen`, which says nothing about what it holds.

I'm renaming `point` to `applicability`, since that matches its type `Applicability` and how it's used. `spec` becomes `specs` so the plural is obvious next to the `s` lambda parameter. In the other file, `seen` also becomes `applicability`, so both applicability checks read the same way. I considered changing shape as well, for example testing `IsApplicable` explicitly instead of relying on the `!` operator on `Applicability`. But that operator is how the type is meant to be used here, and changing it would turn a pure rename into a semantic edit. So the expressions stay as they are.

Edge cases are mostly about not changing behaviour. The action path must still treat a null applicability as applicable, as its comment says, and the reason must still be returned only when `IsApplicable` is false. The `done == specs.Count && specs.Count > 0` comparison must stay the same, along with the Partial/NotApplied fallthrough and the empty-specs early return. That return gives NotSupported when `Choice` is null or MultiSelect, and NotApplied otherwise. All these identifiers are locals, so nothing outside the methods needs to change. I'll still search for any other leftover `point` or `seen` names in nearby engine code that would be worth aligning.

Because this is a rename, existing tests should pass unchanged. If the status paths lack coverage, a test should pin down four things. An inapplicable tweak reports NotSupported with the applicability reason. A tweak with outstanding journal entries that is no longer applicable carries the "No longer recommended" block reason. Two of three specs applied gives Partial. An action whose `IsApplicable` returns null is not blocked for that reason.